The scene sync component exposes a public field spelled "Destionation". The typo shows up in the public API and wherever the field is referenced. It should be renamed to the correct spelling so the code reads cleanly and new references don't repeat the mistake.

The field `Destionation` in `Unity.Components.Scene` is a public `Transform` marked `[HideInInspector]`. `Sync()` assigns it to `transform` and then passes it to `UnityUtils.GetChildren` to walk the destination children. The only problem is the misspelling. Behaviour is fine. I'm fixing it as part of a wider spelling cleanup that also covers `po`→`p0` in `QuadraticBezier` and `pisition`/`arrayLendth` in the spline code.

I'm renaming outright rather than adding a correctly spelled alias. The field is hidden from the inspector, so probably no serialized inspector data depends on the old name. Still, any serialized scene or prefab data keyed on `Destionation` would lose that value, so it's worth a look. `Sync()` overwrites the field anyway. Every reference in this file has to change, and other scripts that read `Destionation` need checking too. A compile of the project is the main check. Beyond that, a test should confirm `Sync()` still sets `Destination` to its own transform and iterates its children.